The controller-side callback interface for the PCmover service is not ready for the service's new WCF control contract. Its methods carry no operation contracts, so the engine's prompts cannot be sent to the controlling client, and nothing makes clear that answers must not block. Several prompts the engine raises have no callback at all: missing user passwords, authorization errors, disk space checks, user matching, the drive map, an earlier Windows version, proxy authentication and a wrong machine. The span notification callback is also misspelled (uiDisplaySpanNotfication). Implementers need a complete, correctly named, non-blocking callback set.

Right now IPcmoverControlCallback is a plain interface that extends IPcmoverMonitorCallback. OnDiscoveredMachine, OnSetDirection and the ui* prompts are bare method declarations with no attributes. The summary already says every ui* method takes replyHandle first and that the UI should keep it with its answer, but nothing says where the answer goes. The new IPcmoverControl contract names this interface as its CallbackContract and says the controller answers prompts through SendCallbackReply. WCF only exposes callback methods that carry OperationContract, so as things stand the duplex channel would have no operations to invoke.

I am marking every method here [OperationContract(IsOneWay = true)], which matches how IPcmoverMonitorCallback is now declared. The other option the code suggests is request-reply callbacks that return the user's answer directly. That would hold the service's call open while a message box waits for a person, and a two-way callback on the same session can deadlock unless concurrency is set up carefully. The replyHandle parameter already points at an asynchronous reply, so one-way delivery followed by IPcmoverControl.SendCallbackReply(replyHandle, answer) keeps the engine unblocked and uses the design already in place. I am rewriting the summary to say this plainly: the monitor events come from the base interface, every call is one-way, and the handle and the answer go back together through SendCallbackReply. That also replaces the old wording about "state, progress and activity-change calls", because the base interface now carries more events than those three.

While I have the contract open, I am fixing the misspelling uiDisplaySpanNotfication to uiDisplaySpanNotification. Once this is a published wire contract, changing the name later would break clients, so now is the time to fix it. The service's own implementation already uses the corrected name. Any other implementer, including test doubles and client UIs, will probably need the same rename, and I still need to search for them.

The prompts the engine raises without any callback get their own one-way methods: uiAssignMissingPassword, uiAuthorizationError, uiCheckDiskSpace, uiConfirmUserMatches, uiDisplayDriveMap, uiEarlierVersion, uiPromptForProxyAuth and uiWrongMachine. They follow the existing pattern: replyHandle first, then ActivityInfo where an activity is involved, followed in some by a transfer task handle. uiPromptForProxyAuth takes only the handle and the proxy string, which fits a prompt not tied to an activity. This file needs new usings for System.ServiceModel, for the attributes, and System.Collections.Generic, for List<DriveSpaceRequired>.

There are edge cases I need to check. UserDetail, ValidationResult, DriveSpaceRequired and WindowsVersionData must be serializable data contracts, or the callback will fail at runtime even though it compiles. Every implementer of this interface now has to provide the eight new methods. The service class probably does, given how it already handles the other prompts, but each of these needs a reply path so the engine is not left waiting. One-way operations must return void, which all of these do.

A test should load the contract description for IPcmoverControl and confirm the callback contract builds. It should also use reflection to check that every method on IPcmoverControlCallback and IPcmoverMonitorCallback has OperationContract with IsOneWay set to true. Finally, it should confirm that uiDisplaySpanNotification exists and that the misspelled name does not.